Many methods in the GDAL file class start by copying `this` into a local variable named `GDAL`, then use that local for member access. Examples are `GDAL.Path`, `GDAL.prepareGDAL()` and `GDAL.WriteRasterBandRGB`. The alias adds nothing. It makes the code look as if a separate object is involved, and the same habit appears in a few sibling classes. The goal is to remove these self-aliases and refer to the instance directly. Readers should no longer have to check whether `GDAL` is anything other than the current object. Behaviour, exceptions and messages must stay exactly as they are.

In the GDAL file class, a string of methods each open with `DRAROVEL_FileGDAL GDAL = this;` and then reach every instance member through that local. The affected methods are the dataset-creation helper, `raiseInvalidFile`, `prepareCapabilities`, the bitmap and grid writers, `OpenDataset`, the create-from-path routine, `GetAvailableFormats`, `GetMetadata`, the config-option setter and the CreateCopy-style export. Some of them write `GDAL.Width`, `GDAL.Height` and `GDAL.Path`, some call `GDAL.prepareGDAL()` or `GDAL.GetMetadata("SUBDATASETS")`, and the writers call `GDAL.WriteRasterBandRGB` or `GDAL.WriteRasterBandGrid`. The local is assigned once, never reassigned, and always holds the current instance. It is pure indirection.

The problem is readability rather than behaviour. A variable called `GDAL` reads like a handle to the native library or a separate wrapper. That is confusing in a class that also holds `oGDAL` and `oGDALDataset` fields, which really are different objects. Someone tracing why a capability is added or which path goes into an `EGIS_Exception` has to stop and confirm that `GDAL` is just `this`.

I could drop the qualifier entirely and write bare `Width`, `Path` and `prepareGDAL()`. Instead I'll replace `GDAL.` with `this.`. That keeps each edit a one-token swap, so the result is easy to check by eye. It also avoids any chance of a bare name resolving to a parameter or local. The create-from-path routine already has a parameter called `path` next to the member `Path`, so an explicit receiver is clearer there. The same pattern shows up elsewhere: `prj` in the MGRS projection, `dc` in the CADRG decoder and `f` in the database abstraction. I'll apply the same treatment there so the codebase stays consistent.

For edge cases, I need to make sure no method ever reassigns `GDAL` or passes it by `ref`. If one did, `this` would not be a drop-in replacement, but each use I'm touching only reads members through it. Also, every reference has to go, including the ones inside exception constructors such as the `GDAL.Path` argument in `raiseInvalidFile` and in the `Build` failure path. Otherwise the build breaks once the declaration is gone. Virtual dispatch is unchanged, because both `GDAL.prepareCapabilities`-style calls and `this.` calls dispatch on the runtime type of the same object, and `base.prepareCapabilities()` stays as it is. In `raiseInvalidFile`, the bitmap writer, `OpenDataset` and the config-option setter the declaration is followed by a blank line, which should go too.

Nothing else in the project should need to change. The locals are method-scoped and never escape, so callers, overrides and public signatures are unaffected. The compiler is the main check: any missed `GDAL.` becomes an unresolved-name error.

Since behaviour must not move, tests should pin down observable results rather than the refactor. Opening a missing or unreadable file through `OpenDataset` should still raise an `EGIS_Exception` carrying the object's own `Path`. The capabilities list should still contain the 24-bit RGB entry and the Float32 grid entry marked 103. Writing a 24bpp bitmap should still put source byte offsets 0, 1 and 2 of each pixel into bands 3, 2 and 1. `GetMetadata` should still return an empty list rather than null when there is no metadata. If existing tests cover these, a clean run before and after is enough.